Our view models are cluttered with needlessly verbose code, such as hand-built argument arrays and fully qualified framework type names. This makes them harder to read and review. I want them written in plain, idiomatic C#, with behaviour left exactly as it is.

In this view model, the constructor calls App.Cache.InvalidateMatchingAsync("OrderSummaries_{0}_", …) and wraps ShoppingContext.CustomerID in an explicitly built new object[]. It also builds CreateNewItemClicked with the fully qualified Xamarin.Forms.Command. I'm not fixing a bug here. I'm removing noise, and the same pattern appears across the sibling view models. The cache method's last parameter is probably a params object[], so passing the customer ID directly should bind to the same overload with the same single-element array. I'll confirm that signature before relying on it. The call stays un-awaited, as the comment says.

Shortening Command relies on a Xamarin.Forms using directive in this file. I still need to check that it is there and that no other type named Command makes the name ambiguous. No behaviour test is really needed. The project should compile, and tapping "create new item" should still replace the detail page and repoint App.Navigation.